The item tests and the smithing tests each keep their own copy of the code that finds the inventory cell holding an item, and the two copies can drift apart. Both should share one lookup so that fixes apply to both, and a failure should print a screen dump of the grid that was actually searched.

Today `InvenCell(int key)` in the item tests waits for `Cells + "UIM_ItemSlot0"` and then walks slots 0 to 29. It skips missing or inactive cells and returns the first slot whose `fcUIM_ItemSlot.p_item_info.p_key` matches. When nothing matches, its exception dumps `Play.Screen(Inven.TrimEnd('/'))`, which is not the grid it searched, so the dump may not show the cells that mattered. The smithing tests have a near-identical `Cell(int key)` that differs only in its `Cells` path, its message text and its failure dump, which already shows its own `Cells` grid.

I'll move the body into an `internal static InvenCell(string cells, int key)` that takes the grid path, and keep the old one-argument overload delegating with `Cells`. The failure dump uses `cells` too, so each caller gets its own grid. Smithing's `Cell` then just calls it. The smithing message loses its "smithy" wording, but the thrown text still names the key and carries the screen of the smithy grid. I still need to check how the smithing test class reaches this method, since it has to be callable unqualified or through a static import. A test should confirm that both suites still find their cells and that a miss dumps the searched grid.